The temporal parameter writers put the history size at a hard-coded offset of 4 in the float block. That offset repeats the width of the size block written by WriteSize. It should follow that width by name, so the two cannot silently drift apart.

WriteSize fills the first vec4 of the block with the output size and its inverse. The history size then goes into the second vec4, lanes 4 to 7, and both of these writers do that by slicing at a literal 4. That 4 means nothing more than "the number of floats WriteSize writes". If the size layout ever changes, the history write would either overlap the output size or leave a gap, and the later writes to the fixed slots at 8, 9 and 10 might overwrite part of the history size. Nothing would flag it. I'm naming that width SizeFloats and slicing by it in both places, the per-frame writer and WriteResolveHistory. This matches the tidy-up that swaps the raw 6 and 4 in the quad index builder for named constants.

Behaviour stays the same as long as SizeFloats is 4, so the constant has to be defined with that value. WriteSize itself should probably write exactly SizeFloats entries too, but I still need to look at its body. Lanes 8 and up stay literal for now. A test should fill a block and check that lanes 4 to 7 hold the history size and its inverse, and that lane 8 is untouched by WriteSize.